When a batch edit item is built for a title or detail, its locale choices are not carried along. Later steps that turn the stored name data back into locale options have nothing to read, so the title or detail loses its locales. The locale choices of these models should be saved with each item.

The code that builds each batch item copies DisplayArgumnet, ProcessorTitle, ArgumentName, ShopSite and shopId, but it never fills NameData. ConvertNameData probably expects a JSON list of Locale there, so Subject and Detail models lose their LocaleTypes along the way. I'll add a small helper that takes the item's IModel. It checks whether the model is a Model.Subject or a Model.Detail, reads LocaleTypes, and serializes the list with JsonConvert, the same way the nearby argument serialization does. I'll assign the result to NameData next to the other fields.

For any other model type, or when LocaleTypes is null, the helper returns null rather than an empty array. That way NameData stays unset for those items. I still need to check that ConvertNameData handles null. A test should cover three cases: a Subject whose locales survive the round trip, a Detail likewise, and a non-title model that gives a null NameData.